The event screens cannot be fully driven in the host. When the event top screen is in its score-type layout, its ranking, reward, start-perform and bingo buttons do nothing, and its labels and textures are not found. The ranking screen's panels are missing their sort, tab and return handlers, and their list cells are incomplete. The reward screen is set up without its shared menu display, its main controller or its tab manager. The event reward main scene is also listed on its own. Score events and the ranking and reward screens should open and respond like the drama-type event already does.

Right now the scene table wires the EventAllTopController only for its TypeDramaBase layout: the ranking, reward, start-perform and bingo buttons under sceneMain/TypeDramaBase/TopPanel. Nothing is declared under TypeScoreBase. So a score-type event has no named children for the controller to find, and its buttons have no onClick targets. EventAllRanking only strips sceneMain. EventReward only creates EventRewardController. EventRewardMain stands as a separate scene entry with MenuCommonDisp and the EventRewardMainController under UI Root (2D).

For the score layout, I mirror the drama wiring under sceneMain/TypeScoreBase. Its layout is not the same as the drama one. The ranking and reward buttons sit directly under TypeScoreBase with no TopPanel, and StartPerformBtn is inside StartMusicBase. TypeScoreBase needs its own content entry, in the same style as TypeDramaParts. That entry lists what the code probably reaches by name: the total-points, item and ranking labels, the reward texture, StartMusicBase and TargetEvPtBase as SystemSearchObject, and the target-point reward parts. I also drop the same set of dialogs from this scene: ShopDialog, AgeCheckDialog2Base, AgeCheckInfoDialogBase and ShopInfoPanel. The same four get dropped from the ranking and reward scenes, presumably because those prefabs are not wanted in these scenes.

The reward screen in practice runs as one scene. It needs the common menu display and the main controller together with EventRewardController. So I merge the old EventRewardMain entry into EventReward and delete the standalone one rather than keep two half-configured scenes. Its tab container needs a TabButtonManager with m_firstSelectIndex=-1 and three tab switch actions, Tab0 to Tab2, so the tabs can be driven.

The ranking panels share a lot: a ScrollListBuilder, and a cell showing a ranked player's rank, name, player rank, points and leader icon. I could copy those cell entries into each panel entry by hand, as VotePtRankingMain's favorite-cell entries already are. A helper in the style of TypeDramaParts is cleaner, though. It takes the owner and that panel's own parts, then appends the common cell sprites, labels, IconTex with its LoadingIcon, and the ScrollListBuilder. Each panel gets its handlers. SortModeBtn goes to OnClickSortModeBtn. CharaPtRankingMain gets a ReturnBtn bound to OnClickReturn. In VotePtRankingMain the two tab switches each get a UIButton bound to OnClickTab on top of their TabSwitchAction. EventAllRankingBase also gains BgPanel and MenuCommonDispPanel as SystemTreeCtrlBase.

One edge case is the empty list. An empty list waits for its scroll view, and that wait apparently needs the list to sit off its panel's centre. So the helper sets the ScrollListBuilder transform's localPosition to 0,-40,0 before attaching the ScrollListBuilder component. The order matters if the entries are applied in sequence, so I keep the transform entry first. ScorePtRankingMain and FavoritePtRankingMain are still referenced from EventAllRankingBase. Whether they have content entries elsewhere with the same cell needs a look. If they do, they probably should move onto the helper as well.

A test should open a score-type event top scene and check the following. The ranking, reward, start-perform and bingo clicks reach EventAllTopController. The TypeScoreBase labels resolve. The dropped dialogs are absent. A second test opens the ranking scene, switches to each panel with an empty list, and checks that it settles rather than hangs, and that sort, tab and return clicks reach their handlers. For the reward scene, the test checks that both controllers exist and that all three tabs switch.